Cancelling a report request in the sale return report service has no effect on the network call. Each of the three methods (list, PDF, Excel) creates a cancellation source and registers it against the running task, but the HTTP request itself never sees that source, so it keeps going after the user cancels. The same gap exists across the other services. Cancelling a report should actually stop the underlying request, so abandoned PDF or Excel downloads stop holding the connection and the user's time.

In SaleReturnReport, SaleReturnReportPdf and SaleReturnReportExcel, each call creates a `cts`, builds the request through `ReportEndPoint.api.GetApi(Priority.UserInitiated)`, and stores `cts` in `ReportEndPoint.runningTasks` under the task's Id. Whatever later cancels through that map can only signal the source. The generated API method was never given the token, so the HTTP call cannot see the cancellation. The bookkeeping exists, but nothing consumes it.

The direct fix is to pass `cts.Token` as a final argument to each report API method, so the HTTP layer can abort the request. I could instead make `RemoteRequestAsync` observe the token from outside, but that would only abandon the task while the socket keeps running. Threading the token into the request is the approach that actually stops it. The API interface methods probably need a trailing CancellationToken parameter. That interface change also forces the same edit in every other caller: salesman, delivery person, sub-area, order booker, master group, detail A and B groups, and the sale order reports. I keep the registration in `runningTasks` as it is, so the existing cancel path stays the trigger.

One thing still needs a look. The task is added to `runningTasks` only after the request starts. A cancel issued in that gap won't find the task, but the token is already wired, so a later cancel still works. `PostAsync` probably needs to handle the resulting cancellation exception gracefully. A test should start a report call with a delayed fake handler, cancel through the registered source, and check that the request ends as cancelled rather than completing.